The token day view of the patient portal's new-appointment page offers more internet tokens than anyone can actually book. Every free token is rendered as bookable even when the patient has used up their allowance or the session has reached its maximum. It can even show "No Slots Available" and still list bookable tokens under it. Every slot also gets the same element id, so the browser cannot tell the tokens apart. The view should offer only as many tokens as are really left, and give each one a distinct id. The stray malformed cell in the session title row should be fixed too.

In the token loop, the day view walks from `internetStart - advanceStep` in steps. Any token that is not already taken falls into the bare `else` branch, which builds a "Book Now" slot with its duration, time and data attributes. Nothing caps how many slots that branch emits. The code probably already tracks what remains in `setOneMoreToken`, but the loop never checks it. That is why a patient who has booked every token they are allowed, or who is looking at a session at `SSN_MAX`, still sees bookable tokens. The "No Slots Available" row is added before the loop, and the loop then runs anyway.

I want the counter to gate rendering directly. I will make the branch `else if (setOneMoreToken > 0)` and decrement on each slot emitted. Taken tokens still go through their own branch and do not use up the budget. When the "No Slots Available" row is written, I set `setOneMoreToken` to 0 so that message and a bookable slot can never show together. I prefer this to breaking out of the loop, because the loop also writes the rows for taken tokens. The week view has the same shape, using `TotalAppointmentCount`, and gets the same treatment so the two views stay in step.

The slot id is `divSlot` plus the date and `cs_code`, which is identical for every token in a session. I will append `toToken` so each id is unique. Any script that looks slots up by id probably needs a look to confirm it does not expect the old form. Separately, the `CSC_DESC` title row closes its cell with `<td>` instead of `</td>`, which leaves a dangling cell, so I will correct it.

A test should build a session with three internet tokens, start 1 and step 2, and have the patient book token 2. It should then assert the day view offers exactly tokens 1 and 3. After the patient books 4 and 6, the view should show "No Slots Available" and no "Book Now". With `ssn_max` set to 2 and someone else holding token 2, only token 1 should be offered. The week view should be checked alongside the day view.